The socket-selection form has names that no longer match what they stand for, and that makes the code confusing to maintain. The load handler is still called as if it belonged to a default first form, and a comment has to explain that it is wired to the form's Load event "despite its name". The socket 2 flag for the Clap module uses a different word than the module itself. The text read from a socket combo is named as if it were always a motor. Names should say what the code does. Nothing users see should change.

The form's Load event is wired in the designer to a method named Form1_Load. That method restores the socket choices the Next button saved to per-user registry values. Its doc comment has to warn readers that it is the Load handler despite its name, which shows the name itself is the problem. The form is named frmMain, so the handler should be frmMain_Load. That is the name the designer would give it for this form, and the apologetic first sentence of the comment can go. The comment then only needs to say what the method restores and where it reads it from.

The shared selection-changed handler reads the sender combo's Text into a local called motor and compares it against item strings. Those strings are Home, Magnet, Joystiq, Servo, 4Far, 7Line, 4Line, Fire, 4Light, Clap, Sensor and Free. Most of these are not motors, so the name misleads anyone reading the branches. I am renaming it to module, which matches the wording the comments already use ("it cannot be given a module of its own"). The value also feeds ItemSoket2, ItemSoket3 and ItemSoket4, and those assignments take the new name too.

The socket 2 flag is FlagS2Clamp, but the branch that sets it to true tests for "Clap" and sets chip2 to "clap". Most other flags follow the module name, as in FlagS2Magnet, FlagS2Joystiq and FlagS2Servo, so this one should be FlagS2Clap. There are two ways to make them agree: rename the field, or change the module to "Clamp". The second would alter the combo item text, the string that Next saves and that restore matches against, and perhaps the chip string sent onward. That is a behaviour change with knock-on effects on settings already saved. Renaming the field only touches code.

This is a pure rename, so every branch must keep its behaviour exactly. That covers the picture visibility toggles, the p1 to p4 codes, the chip strings, and the 7Line case that disables socket 2 and clears its flags and chip2. The comparisons stay exact and case-sensitive, and the "Soket N" placeholders set by Free stay as they are. I must not touch any string literal while renaming, only identifiers. In particular "Clap" and "clap" stay as they are. Likewise, I am not changing the registry value names used by the Load handler.

Other files have to follow. The designer file's Load subscription names the handler and must point at frmMain_Load, or the build breaks. If I renamed the method and left the wiring, the build error would at least be obvious. I also need to search the project for any other reference to Form1_Load, to FlagS2Clamp, or to the motor local. Reflection, or another form reaching into these private members, would be unusual, but it still needs a look before I am sure nothing else names them.

Testing should pin down that nothing observable moves. The project must build with the renamed members. Opening the form should still restore the saved socket selections, which confirms the Load wiring survived. Choosing each item in each socket should still give the same codes and chip values as before, for example Clap in socket 2 giving p2 of 11 and chip "clap", and 7Line in socket 1 still disabling socket 2. Selecting Free should still write the placeholder text and code 0.